In the GPS simulation form, turning the simulation on does not move the users on the map. Clicking the map is also supposed to toggle an emergency for a user, and that has no visible effect. Both need to work so the simulator exercises the map.

The timer tick builds a GPSHistoryEventV2 for each step, stores the point in user.lastPoint and sets gpsMapControl1.SelectedUser. It never hands the event to gpsController, so the markers in the map's gpsUserMap stay where they are. Only the other path calls UpdateUserLocation, and its comment says so. I will make the timer call gpsController.UpdateUserLocation with the event's timestamp, lat, lon and speed, the same way that path does, and update the comment. It should now say that the timer feeds the controller too, while the click handler still builds an event without passing it on. The emergency toggle probably goes through the map control's DispatchController, and the form never assigns one. I will give it a NullDispatchControl wrapping gpsController in the constructor instead of building a real dispatch setup.

The test shows the form and waits for all 10 users to appear. It records the marker positions, starts the simulation and waits until the positions change. Then it stops the simulation before clicking, so the timer does not race the assertion. The map is updated from another thread, so positions are read under a lock on the dictionary. After a left click, exactly one user should be in emergency mode, probably the selected one.